When signing or sending a bill, the carrier picked in the consignment header is lost. When the bill is opened again to view it, the chosen carrier does not show. The carrier picked at sign or send time should be saved and appear again when the bill is viewed. This matters for receive-goods and deliver-goods bills.

In the failure path that adds a delivery choice on signing, the header method writes the carrier from myDistributionSelect_C1.Value into the DCode column of the TransferHeader row. The name goes to DeliveryName. The existing comment already notes that the other header methods use DeliveryCode. The carrier is probably read back from DeliveryCode by SetData and SetTData when the bill is shown. So the code is written to one column and read from another, and the pick never comes back. The fix is to write the code into DeliveryCode, which is the column the read side uses. Renaming the read side to DCode would touch more methods and would break them all. DeliveryName already matches.

I should still check whether anything downstream relies on DCode in TransferHeader. The write only runs when the table exists and has rows, and that guard stays the same.

A test should open a receive-goods screen and a deliver-goods screen. It should pick a specific carrier through the distribution dialog and confirm, expecting a success message. Then it should reopen each bill in Query mode and assert that myDistributionSelect_C1 shows the same carrier code.